When an object with an enum field is serialized with `AsJSON`, the enum does not come out as a plain string. For example, a `GPSLocation`'s `locationSrc` should appear as its name, such as "TEST_CONFIGURATION_GEO_LOOKUP", so that consumers get a readable, parseable value.

In `ObjectExtension`, the check that decides whether a field or property is a simple value tests `type.GetType().IsValueType || type.GetType().IsPrimitive`. `type` is already a `System.Type`, so `GetType()` returns the type of that type object, `System.RuntimeType`. That is a class, so both tests are always false. In practice only the explicit list of string, int, double, float and long gets the simple-value handling. An enum such as `GPSLocation.LocationSrc` misses that branch and probably falls into the nested-object path, which gives the wrong JSON.

The fix is to ask `type.IsValueType || type.IsPrimitive` directly, instead of adding enums to the explicit type list. That also covers bool, decimal, nullable types and other structs, which changes how those are written, so other callers probably need a look. I would keep the explicit list as it is. A test should build a `GPSLocation` with `locationSrc` set to `TEST_CONFIGURATION_GEO_LOOKUP`, serialize it at depth 1, and assert that the `locationSrc` property reads back as that string.